The UI and scene scripts are full of leftover casts that do nothing: `(GameObject)` when reading from the houses container in the menu house swipe, and `as GameObject` after `Instantiate` calls all over the project. They add noise, draw redundant-cast warnings, and make readers wonder whether the value could really be some other type or null. I want them cleaned out so the code says only what it means. Swiping between houses, spawning previews, passport rows, pet items, particles and underwater animals must behave exactly as they do today.

In the house swipe script, `SetCurrentHouses`, the next and previous house placement loops, and `AnimateHousesRight`/`AnimateHousesLeft` all read `housesContainer[index]` and cast the result to `GameObject`. The rest of each method only uses the result as a GameObject: it sets `transform.localPosition`, calls `SetActive`, checks `activeInHierarchy`, or calls `GetComponent<UIMenuHousesContainer>()`. The cast is only redundant if `housesContainer` is a typed collection of GameObjects, such as a `List<GameObject>` or a `GameObject[]`. I still need to check its declaration. If it turns out to be an `ArrayList` or a list of `object`, dropping the cast will not compile, and the declaration would have to be tightened first.

In the other scripts the pattern is `Instantiate(x) as GameObject`. Unity's generic `Instantiate<T>` returns the same type as its argument, so when the prefab field is a `GameObject` the `as` does nothing except hide intent. Swapping it for a hard cast would add no value, so I'll drop the operator entirely. One thing to confirm: any field typed as `UnityEngine.Object` would make the generic overload return `Object`, and then the assignment would fail to compile. That makes a full build the real check here. The parent-taking overloads, such as the particle copies and the sharks and turtles with position, rotation and parent, follow the same rule. Index arithmetic, positions and activation stay exactly as they are.

For testing, the key point is that the project compiles without the casts and that runtime behaviour does not change. In the house menu, swiping right and left should still put the house at `indexSwipe` at `currentPosCenter` and `housePosZ`, activate it, and update the text cloud. The neighbouring houses should still be placed at multiples of `spaceBetweenHouses`. A quick play-mode pass over the passport grid, pet store and inventory rows, and the underwater spawner should confirm the instantiated objects still come out named, parented and scaled as before.